The test host creates the main window without ever showing it, so clicking its buttons from tests does nothing. Under Mono, a message box opened by a test also stays undisposed. Its finalizer later lays out the main window while the test domain unloads, the layout fails, and the result of the whole run is lost. Tests need working clicks and a run that reports its result reliably.

Right now the host builds `MainWindow` and only forces a handle with `CreateControl` and `Handle`. That is enough for `Invoke` from other threads and for `WaitFor`, but the window is never visible. `PerformClick` acts only on buttons that can be selected, so clicks on the hidden window's buttons do nothing. I'll call `Show()` instead. That creates the handle too, so cross-thread `Invoke` keeps working, and the window then behaves as it does in the program.

`AnswerDialogs` notes each new visible form and closes it with `BeginInvoke`, but it never disposes it. Mono leaves an owned message box to the finalizer, and that finalizer touches the main window's layout during domain unload, which kills the run. So when each seen form fires `FormClosed`, I'll post `f.Dispose` through the main window. I post it rather than call it inside the handler because disposing a form in the middle of its own close is risky, and nested dialogs close later anyway. After the timer is disposed, and only when a window exists, the method waits until every seen form reports `IsDisposed`. A test should check that dialogs opened during an action are disposed once `AnswerDialogs` returns, and that a button click on the main window takes effect.